Walking the player up to an item, a drop spot or a fire does nothing today. The pick-up button never appears, so the player cannot pick up, place or spray anything, and the item levels cannot be finished. Entering one of these spots should tell the player what it can do there and show the pick-up button. Pressing it should then pick up the item, place the held item at that spot, or spray at the fire, and the level should go on to success. Tests should cover each of these flows and the case where the button is pressed with nothing nearby.

The test scene builder makes every item and the fire as a bare `Zone`. Nothing reacts when the player enters one, and no drop spot exists at all. The player probably already has entry points for this through its listener: `ItemToPickUp`, `PlaceItem` and `ThrowParticles`, plus an `m_PickUpButton`. No trigger calls them, so the button stays hidden and the item levels cannot be played through.

I will add one trigger component, `TriggerPlayerAction`. It has a `CallType` of PICK_UP, PLACE or THROW and an `animationType` number. On entry by an object tagged Player, it calls the matching listener method and turns the pick-up button on. One component with an enum matches the listener's three entry points, so I don't need three almost identical scripts. In the scene builder, a small `Action` helper wraps `Zone` and attaches the trigger. Items get PICK_UP with animation 2, and the fire on levels 5 and 10 gets THROW with animation 1. Levels 2 to 9 except 5 get a "Drop" zone with PLACE at (6, 20).

Some cases need care. Pressing with nothing near must do nothing: Book1 stays, no held book appears, and Controls stays active. On level 6 the dirty cloth sits under Stage4, not under objects. Stage1 and Stage3 start inactive and the others start active. So after the pickup, the test should see Stage4 off and Stage3 and Stage1 on. Level 5 has a fire and no drop zone, so the fire extinguisher is only ever sprayed. The wait time goes to the runner as a string, so it must be formatted with the invariant culture. Otherwise a comma decimal separator could break the command.

The tests share a `Press` helper. It touches the player to a zone, checks that the button shows, sends `PickUpItem`, waits, and checks that the button is hidden again. The cases are these:
- The book pickup clears level 1.
- The bowl is held and its marker removed, then placed exactly at the Drop position.
- The cloth is washed. After a 1.9 s wait Part00 is gone, Part1 and Controls are active, and success follows a further 0.2 s.
- The pan is placed. MakeButton stays hidden right after a 1.9 s wait, shows up 0.2 s later, and making the item reveals Noodles.
- The spray faces the fire to within three decimals, and after 3 s both the fire and the spray are gone.

These timing checks pin the behaviour down more than just "it eventually succeeds". I still need to confirm that the player-side timings actually line up with these waits.